The POP3 server code is hard to read. The comments are wrong or misspelled. The LoadSettings comment garbles the default port. The TOP loop's comment talks about converting line endings when it actually tracks the end of the headers. Both list-style handlers say "finic" instead of "finish". The variable names are opaque: LF, wHead, wTrue and wmd. The socket calls pass a bare 0 for the flags and use odd callback wrapping. I want this tidied so the code says what it does. Behaviour must stay exactly the same: the same replies, the same message numbering and the same socket flags.

This is a readability pass over the POP3 server, and I want it to change no behaviour at all. Several spots mislead a reader. LoadSettings says it falls back to "110 connections' port", which mangles what it does: it reads POP3Port with a default of "110" and POP3Conns with a default of "10". In the TOP handling, a boolean named LF starts true, goes false on the first empty line, and gates the numlines countdown. Its comment says "Convert CR/CR line to CR/LF line", but that is not what the flag does. The comment just above it already explains the real intent: headers are not counted until the first blank line. So the flag is really an "in headers" marker, and I'll name it InHeaders, with a comment saying the first blank line ends the headers.

The two single-message branches, the one answering with octets and the one answering with GetUIDL, share the same pattern and the same cryptic names. wHead is the message number the client sends. wTrue is that number minus one, used as the index into rsd.messages. wmd is the messageData taken from that index. I'll rename them MessageNumber, arrIndex and md in both places so the two blocks stay parallel and easy to compare. The logic stays as it is. The bounds check still rejects arrIndex below zero or at or above rsd.messages.Count. Deleted messages still get "-ERR Message is deleted.". The reply still uses the client's one-based number, not the index. I'll also fix "finic" to "finish" in both terminating-period comments.

On the socket side, BeginReceive and Send currently pass a literal 0 for the flags argument. That compiles because 0 converts implicitly to any enum, but SocketFlags.None says the same thing explicitly, and its value is zero, so the bytes on the wire cannot change. One receive call also casts rsd to object, which is unnecessary because the state parameter already takes object. I'll drop the cast so it matches the other BeginReceive call.

The BeginAccept call wraps the handler as new AsyncCallback(AcceptConnectionCallback.Invoke). That only compiles if AcceptConnectionCallback is a delegate-typed member, probably already an AsyncCallback. If so, passing it directly is equivalent and reads better. Before I commit I need to check how AcceptConnectionCallback is declared. If it is some other delegate type with a compatible signature, the direct pass will fail to compile, and I would have to keep the wrap or convert it differently. If it is a method group instead, the existing .Invoke form would not compile at all, so it is almost certainly a field or property of delegate type. Because it is a member reference, the direct pass still reads its current value when BeginAccept is called, so the timing of that read stays the same too. The surrounding code also needs SocketFlags in scope; it already uses Socket, so the System.Net.Sockets namespace is probably imported, but I'll confirm.

I considered pulling the duplicated lookup-and-validate block into a shared helper, since the LIST and UIDL branches are nearly identical. That would alter structure rather than just naming and widen the review surface, so I'll keep this to renames, comments and explicit arguments. Nothing outside this file should need to change, since every name I touch is a local variable.

For verification, a session test should pin down that LIST n and UIDL n still return "+OK n ..." for valid numbers, "-ERR No such message number." for 0 and for Count+1, and the deleted-message error after DELE. TOP should still send all header lines and start counting lines only from the blank separator. A connection should still be accepted and read, which exercises the changed accept callback.